The journal-line helper that mimics the host's grid is copied into several test classes. The copies have drifted: one skips an empty account, the others write it anyway, and one has a different name. I want one shared behaviour for every test.

Four test classes each carry a private helper that adds a row to PRINOT and then fills pn_conto, pn_dare and pn_avere. In CespitiTests it is called Riga; in IvaTests, RegistrazioniTests and ScadenzeTests it is AggiungiRiga. The ScadenzeTests copy writes pn_conto only when lConto is non-zero. The other three always write it. A fix made in one copy never reaches the others.

I'll put a single public AggiungiRiga in a module beside Host, so every test class can call it unqualified. I'll delete the four private copies and rename the Riga calls in CespitiTests. I'm keeping the ScadenzeTests variant, which leaves pn_conto untouched for zero. A grid cell the user never fills stays empty rather than becoming 0, which is closer to what the host's grid does. CespitiTests always passes 5000 or 5001, so it is unaffected. IvaTests and RegistrazioniTests still need a check for any call that passes zero and relies on pn_conto being written.